When the level-two first boss takes more hits after its health reaches zero, its death sequence runs again, repeating the end-of-battle sound, particles and coroutine. It also keeps firing its two volleys after the player is gone. Death should play exactly once, and the boss should stop shooting when no player exists.

In the damage handler, the block guarded by maxBlood <= 0 calls SoundBackground.BossWarEnd, spawns particles and starts a coroutine. Nothing stops it from running again, so every hit after death fires it once more. That block probably sets _l2Boss01State to Dead, which should be confirmed. If it does, the Dead state is the natural one-shot latch. I would rather add _l2Boss01State != L2Boss01State.Dead to the condition than add a separate bool, because the state already says what I need.

Shoot and Shoot2 only check the interval timers. Their bodies aim at PlaneMaster.Player, so once the player is destroyed they probably throw or misfire. I would require PlaneMaster.Player as well. The index cycling then pauses until a player exists again, which seems acceptable.

A test should hit the boss past zero health twice and assert the death effects happen once. It should also clear the player and check that no bullets spawn.